When the bundle window shows a bundle for an item the player already owns, its "Get" button should open that owned inventory item. The window should then list the item (for example "Green Hat") and hide the Get button, instead of doing nothing or leaving the bundle view stuck. Players need this to reach items they already hold.

The bundle window test today checks only that showing bundle 7 with an amount-mode group lists "Green Hat". It never exercises what win.GetBtnOnClicked does for a bundle whose item is already in the inventory. I want the Get path for such a bundle to open the inventory item. The window should settle on a single row reading "Green Hat" with GetBtn's gameObject inactive, because the action has already been taken. The handler probably needs to resolve the owned item and swap the view. It should do this instead of starting another acquisition.

The test shows bundle 504 with item 42 and waits for one row. It clicks Get and waits until the single row is "Green Hat", with PlayMode.RunUntil bounded at 300. It then asserts the rows and that GetBtn is hidden. Waiting on the row text, not just the row count, matters. Otherwise the check could pass against the rows shown before the click and never see the click's effect.